Throwing off a front implement while it is active leaves the tractor's addon still flagged as active, with nothing attached to it. Players, and the current test, must deactivate the addon by hand before throwing. Throwing should deactivate an active addon by itself, so that the tractor's addon state always matches what is actually attached.

Right now ShowThrow gets the current car from the PlayerController and calls Detach on its ItemOwner. It never looks at the car's addon state. The test works around this by clicking activateAddon before ThrowButton. Without that click, MultiOwner.isAddonActive would stay true after the plough is gone. I'd rather fix this in the throw action than ask callers to remember the toggle. The fix is to look up the car's SomeOwner and, if it exists and its addon is active, call ActivateDeactivateAddon before detaching. That reuses the existing toggle instead of writing the flag directly, so the "AddonText" label and anything else tied to the toggle probably stay in sync. Cars without a SomeOwner, or with the addon already off, should behave as before.

The test should click only ThrowButton. It should then assert that front.currentItem is null, that the plough has no parent, and that isAddonActive is now false. Further down, the trailer is reused as a seeder, and it may still hold products from earlier steps. I'll empty its ItemStorage with RemoveAllProducts so the seeding part starts clean.